In the method that resizes all pages to the largest page size and then re-centres the form, the local holding the computed size is named as if it were a client-area size. It is really the whole window size, so the name misleads readers. Please rename it accurately, keeping behaviour identical.

The method gives every page `maxPageSize`. It then takes `borderSize` as `Size - ClientSize` and adds it, together with `maxPageSize` and the page-to-client margins (`clientWidthMinusPageWidth`, `clientHeightMinusPageHeight`), into a local called `requiredClientSize`. Because the border is already included, that value is an outer window size. The code treats it that way: it is compared with `this.Size` to shift `Left` and `Top` by half the difference, and then assigned to `this.Size`. The arithmetic is consistent. Only the name says "client", and that invites someone to assign it to `ClientSize` later, or to add the border a second time.

I'll rename it to `requiredSize` at its declaration and at the three places it is used. The local is method-scoped, so nothing else needs to change. I'm not assigning the value to `ClientSize` or dropping `borderSize` to match the old name, because either would change how the form is sized and centred. There is no new behaviour to test. Any existing check on the final form size and position should still pass.